The program-list editor ignores the operating mode the user picks. After choosing CC, CV, CR or CW, the program editor still behaves as if no mode were selected. A new row's setpoint is not filled with that mode's maximum. Out-of-range setpoints are not pulled back inside the mode's limits. Running the program starts the worker with the default operation mode instead of the chosen one, so the instrument can be driven in the wrong mode.

The wanted outcome is that the selected mode is highlighted in one colour and recognised the same way everywhere in the form. Separately, an unneeded namespace import should be dropped.

In this file, the current mode is worked out by checking which of btnCC, btnCV, btnCR and btnCW has ColorTable equal to eButtonColor.Orange. This happens in three places. The first sets sThreadData.iOperationMode (0 to 3) before the program thread starts. The second puts the mode's maximum (fMaxCurrent, fMaxVoltage, fMaxRes or fMaxPower) into Cells[1] of a newly added row. The third clamps each row's Cells[1] between the FcMaxMinValue minimum and maximum for the active mode.

The click handler, as btnCR_Click shows, calls ClearOperationModeStatue and then sets the clicked button to MagentaWithBackground. The mode-limit code elsewhere checks for MagentaWithBackground as well. This file checks for plain Orange, which the click handler never assigns, so none of the branches here can be taken. That explains the symptoms. iOperationMode keeps its default. New rows get no mode-based default. The clamping loop quietly does nothing, so values outside the instrument's range pass through.

Two fixes suggest themselves. I could change this file to look for MagentaWithBackground to match the handler. Or I could pick one colour and use it across the form. The comment here already talks about "the highlighted mode button" and "orange", and the intent is clearly an orange highlight. So I am settling on OrangeWithBackground throughout. That means this file's twelve comparisons, btnCR_Click (and, probably, the other mode click handlers, which I still need to check), and the limit-setup code that now compares against MagentaWithBackground. Its comments saying the active button is "drawn magenta" need to say orange. Matching the existing Orange enum value instead would not work, because the handlers use the WithBackground variant for the highlighted look.

Edge cases. If no button is highlighted, for example before any mode is clicked, every chain still falls through. iOperationMode keeps its default, new rows get no default value, and clamping is skipped, just as the comments describe. ClearOperationModeStatue resets all four buttons to blue, so at most one can match. The comment notes an inconsistency I am not changing now: the CC clamp stores the limit as a string while the other modes store the double. Once the chain really runs, that difference starts to matter. I should check that later reads of Cells[1] go through ToString/Convert.ToDouble so both forms parse.

Other cleanup goes with this. The using MyComponent directive in this file looks unused, and so does using CustomComponent in the click-handler file. I want to confirm that nothing in either file depends on those namespaces before removing them, so the build does not break. I also need to search the whole project for any remaining comparison against Magenta or plain Orange on these four buttons. One file left out would reproduce the same silent mismatch. The trigger-source strings ("volt"/"curr") and the moved field and delegate declarations are changing nearby too. They are separate from the mode colour, but I should confirm the project builds with them in place.

For testing, I would set each mode button in turn through its click handler and then check three things. First, starting the program passes iOperationMode 0, 1, 2 and 3 respectively. Second, adding a row puts that mode's maximum in Cells[1]. Third, a setpoint above the maximum or below the minimum is clamped to the mode's bound. A further test with no mode selected should confirm that the default iOperationMode is kept and nothing is clamped. A check that exactly one button carries OrangeWithBackground after any click would catch a future colour mismatch early.